In SetWeixinSubscribe, the local variable holding the chosen subscription state is called `gst`, which tells a reader nothing. It should carry a descriptive name, in line with the readability cleanup of misspelled and unclear names in this manager code. Behaviour must stay exactly as it is.

SetWeixinSubscribe picks a GuestSubscribeTypeOption from isAttend: All when true, NotSubscribe otherwise. It then writes that value's ToString() into the "Subscribe" entry of the parameter dictionary, next to OpenID, UserID and UserName. The local is named `gst`, which reads as an abbreviation of the enum type rather than a description of what it holds. Alongside renaming `CruttenSession` to `currentSession` in GetVoice and GetVideo, I want this to read plainly too. I am renaming it to `subscribeType`.

It is a local, so nothing outside the method is affected. The dictionary key "Subscribe" and the enum values stay the same, so the payload is identical. I am keeping the if/else rather than switching to a conditional expression, to keep this a pure rename. There is nothing new to test. Existing behaviour, where "All" is sent for true and "NotSubscribe" for false, should still hold, and a compile is enough to confirm every use was renamed.